When this editor control is disposed, its half-second timer that rebuilds code foldings keeps firing. The tick handler keeps running against a control that is already torn down, and the timer keeps the control alive. Disposing the control should stop the folding refresh so that nothing runs after disposal.

The constructor creates the DispatcherTimer as a local variable, sets its interval to 0.5 seconds, wires foldingUpdateTimer_Tick and starts it. Since no field holds the timer, Dispose cannot reach it. Today Dispose sets isdisposed, disposes lypair and nulls core, and its own comment admits the timer stays in place. The tick subscription means the running timer keeps a reference to this control, so a disposed editor never gets collected and keeps rebuilding foldings on a control that is already torn down.

I am promoting the timer to a private field and keeping the rest of the constructor as is. In Dispose I stop the timer, unhook foldingUpdateTimer_Tick and null the field, all before lypair is disposed. The null check matters if Dispose runs before construction finished. The existing isdisposed guard already makes a second Dispose a no-op. The folding manager stays as it is, and I will update the comments to match. A test should dispose the control and check that the tick handler no longer fires. I will also look at whether the handler should check isdisposed in case a tick is already queued.